The game crashes with a null reference when a bullet cannot be spawned. This happens, for example, when the object manager has no free slot for another bullet object. The crash hits the player's attack patterns: the aimed volley, the line of delayed strikes, the scattered strikes around the player, and the satellite shots. It also hits an enemy spread attack. When a bullet fails to spawn, the game should skip that bullet and carry on, not crash mid-fight. Every player and enemy attack that uses the simple bullet helper should tolerate a bullet that does not appear.

Every attack path here calls createBullet_Simple and uses the result right away, with setAttackValue, setTarget and similar calls. In the shared helper, oMan.addObject(ObjectType.Bullet, obj_id, 1000, delay) is cast to Object_Bullet and then setPos runs on it with no check. If addObject can return null, the first crash happens inside the helper. Guarding only at the call sites would not be enough. So the helper needs to return null when addObject does, before setPos, setObjectForce and setObjectSubType run. That makes a null return an explicit part of its contract.

Once the helper can return null, each caller has to handle it. I could have the helper return a dummy bullet instead. That would hide the failure and still need a real object. A null check at each call site is plain, and it lets each loop decide what a missing bullet means. In the aimed volley loop in Object_Player, the bullet is followed by more setup that depends on m_Target. If this bullet fails, later ones will probably fail for the same reason, so I break out of the loop. The line-of-strikes and scatter loops are different. They advance curPos, delay or the offsets after each spawn, so I only guard setAttackValue and let the loop keep stepping. A strike that spawns later, because a slot has freed, still lands where and when it should. In the satellite shot, the guard wraps only setAttackValue. Resetting m_WaitTime and setting bEnd still happen, so a failed shot does not make the satellite retry every frame. The enemy spread attack in Object_Enemy gets the same guard around setTarget.

Other callers of createBullet_Simple across the project probably exist beyond these, and they still need a look to confirm none of them dereferences the result unchecked. The same goes for other uses of addObject that cast and use the result at once.

A test should force addObject to return null, for example by filling the object pool or stubbing the manager. It should check that createBullet_Simple returns null without throwing. It should also run each attack routine under that condition and confirm no exception is raised, that the satellite's wait time still resets, and that the strike loops still finish all their iterations.